The download step always reads the first line of the upload results box. After uploading more than once, it requests the oldest result instead of the newest one. If nothing has been uploaded yet, it crashes on the empty box. Download should use the most recent upload result. When there is none, it should log a clear message and do nothing, not throw.

Right now the upload code appends each result line ("clr_optins,file_qury_no,sumMedfee,sumFund,cnt") to richTextBox1 with a trailing "\r\n". Download then takes richTextBox1.Lines[0] and splits it on commas. Lines pile up across runs, so index 0 is always the first upload of the session, not the latest one once there has been more than one upload. An empty box has no element 0 and throws. The trailing newline also leaves an empty last entry in Lines, so taking the last element blindly would not work either. I'll pick the last line that is not null or whitespace with LastOrDefault, which needs System.Linq in scope. If there is no such line, I log "未找到上传记录" and return before indexing args.

The append probably runs off the UI thread, because the upload is a network call. So I'll marshal it through Invoke with an Action instead of touching the control directly. Invoke also works when it is already called on the UI thread. I'll update the comments on both sides, since they describe the reading rule. A test should check three cases: after two appended results, Download parses the second one; an empty or whitespace-only box logs the message and requests nothing; and a trailing blank line does not hide the last real record.